Many tests look at the part of the simulated phone screen that follows one command. They do this by cutting the screen text at the first place that command's prompt line appears. If a command never shows up, for example because the app stopped early or the prompt changed, the test dies with an index-out-of-range error. That error says nothing about which command was missing or what the screen held. Every test also repeats the prompt prefix by hand. I want these tests to read more simply and, when a command is missing, to fail with a message that names it.

Today each test writes screen.Substring(screen.IndexOf("> tab Search")) or a similar phrase. It uses this to keep only the output after a command like "select Thelist 0", "tab Search", "action Inspiration", "action Favourites" or "answer DOWNLOAD". When the marker is found, this works. When it is not, IndexOf returns -1 and Substring(-1) throws ArgumentOutOfRangeException. The test then reports a crash in string handling instead of an assertion failure about the screen. The "> " prompt prefix is also copied into every call, so a change to how HostRun echoes commands would mean editing every test.

I plan to put the slicing in one static helper on HostRun, called as HostRun.After(screen, "tab Search"). The caller passes only the command, and the helper adds the prompt prefix itself. The helper should keep the current meaning: find the first occurrence of the prompt line and return everything from there on. That way the assertions still look at the same text as before. If the command is absent, the helper should fail with a message that names the command and probably includes the screen, so the reason is plain. I am putting it on HostRun and not writing a local function in each test class because at least two test files need the same slicing, and HostRun is what produces the prompt format in the first place.

One call site is different. The "before" slice takes the text between "> action Search" and "> answer DOWNLOAD" using three IndexOf calls and a length. That is a range, not a tail, so I leave it as it is and convert only the tail slices next to it. The first-occurrence rule matters where one Run contains several commands, as in the action-shortcuts test. Each assertion there must land on its own command's output, and the helper must not jump to a later match.

All the tests in this file need updating, and so do the ones in the other test file that slice after "tab Search" and "answer DOWNLOAD". The existing tests should pass unchanged in meaning. A useful extra check is that asking for a command that never ran gives a clear assertion failure naming that command, not an out-of-range exception.